The statebase can already tell which role the analyzer may take to send HDMI CEC messages: source, sink, ARC transmitter or ARC receiver. It cannot actually send one, though. Scripts and the UI need to send a CEC message to a chosen device, either a ping or an opcode with operand bytes, and get back whether the follower acknowledged it. The message must go out from the role the active signal path allows, and it must carry the logical address that matches that role. Without this, CEC testing cannot be driven from the state layer.

In this class, CecMessageBytes holds operand bytes, and ValidateCecSendFrom decides whether a requested role is possible given the output connector, whether the unbalanced or optical video inputs are active, and the hardware info. Nothing turns a role, a follower and a payload into a frame and hands it to the instrument. On the other side, the instrument connection and the OmManager facade are getting a SendCecMessage(byte[] frame) that returns Ack, Nak or BadReq. So what is missing here is a method that assembles that frame.

I reuse ValidateCecSendFrom rather than redoing the role logic. I pass it the active setup's connector and input flags, and I guard against a null ActiveSetup by treating the inputs as inactive. With validExceptions set it refuses an impossible role; otherwise it falls back to the first possible role. The role then picks the initiator address: Play1 as source, Audio as ARC receiver, and TV for sink and ARC transmitter. The header byte is the initiator in the high nibble and the follower masked to the low nibble. A null opcode leaves the opcode out, so with no operands the header goes out alone. Null operands are treated as empty, which keeps the ping case and the opcode-only case simple.

The PDM control-code sending and the metadata reading changes ride along in other files. A test should set the output to HDMI and send from Source to the TV with opcode 0x36 and null operands. It should expect Nak when nothing on the instrument's side acknowledges. That pins down that the call reaches the instrument and that null operands do not throw.